The Users of Access Levels report in the Access Manager plugin no longer builds against the reorganised reporting plugin library. Plugin types, tree-view return modes, view-data types, the date format type and the reflection helper have all moved or been renamed. The report also still registers under a generic Intellect report type instead of the Access Manager section. It should compile again and appear under Access Manager. Its readers tree should hand back plain reader ids. Previously saved copies of the report must still load with their readers, access levels, columns, grouping and expiry settings.

Right now `UsersOfAccessLevels` is written against the old plugin surface. The constructor passes `PluginType.IntellectReport` to the base class. The readers tree is declared with `HowReturnDataEnum.DataEventOnlySelected`. The editor attributes are spelled with a `Templating.` prefix. `InitializeAdditionalViewData` takes `DRAREREX.Reporting.Plugin.Templating.AdditionalViewData`. Both the serialization constructor and `GetObjectData` build their keys with `DRAREREX.Utility.ReflectionUtility.GetMemberName`. The column factory formats the card created, expiry and begin dates with `Code.DateTimeFormat.Date`. None of these names line up with the library as it now stands, so the file has to follow the new names.

The sibling reports already being moved show the mapping. Plugin types become section-specific, like `PluginType.WorkTime` in the work-time and railway reports, so here it is `PluginType.AccessManager`. Tree views that return ids move to `HowReturnDataEnum.OnlyId`. The reflection helper is now reached as `DRAREREX.Reporting.Utility.ReflectionUtility`. `DateTimeFormat` is the one in `DRAREREX.Reporting.Plugin.Code`. I keep the report's behaviour as it is and only retarget names. The one meaningful choice is the readers tree's return mode. `OnlyId` matches the other reports and fits `ReadersTree` being an `IEnumerable<string>`. Still, the code that turns `ReadersTree` into the reader filter needs a look, to confirm it expects ids and nothing richer.

Instead of keeping long qualifications, I drop the `Templating.` prefix on `TreeView`, `PropertyEditor` and `DropDownListView`, and the `Code.` prefix on `DateTimeFormat`. This only works if the file's usings resolve those names, so I have to check them. The other reports add an alias, `using DateTimeFormat = DRAREREX.Reporting.Plugin.Code.DateTimeFormat`. That probably means the bare name is ambiguous once several plugin namespaces are imported. If this file hits the same ambiguity, it needs the same alias. `AdditionalViewData` I write fully qualified as `DRAREREX.Reporting.Plugin.AdditionalViewData`, so the override matches the base signature without relying on usings.

Serialization is the edge case that matters most. Keys come from member names, and a saved report is read back by those same names. If the new `GetMemberName` returns the same names as the old one, then `ReadersTree`, `Access`, `Columns`, `GroupField` and `NotShowExpired` keep their keys and old reports still deserialize. That is probably true, but worth checking in the helper. The serialization constructor calls `GetFillParameters` both before and after restoring the fields, and I leave that as it is. The `CardBeginDate` column still reads the `Begin` property while keeping its header key, and only its format reference changes.

Outside this file, every other report in the solution that uses `IntellectReport`, `SectionReport`, `Report` or the old `HowReturnDataEnum` members must move to the new names. The same goes for `DRAREREX.Utility.ReflectionUtility` and the old `DatePeriodType` names such as `AnotherDate` and `AnotherTimeRange`. Otherwise the solution won't build. Usings that pointed at URV models or moved exceptions also need removing where they no longer resolve. I also have to check that whatever groups reports by plugin type has an entry for `AccessManager`, so this report shows up in the right section.

A test should round-trip a `UsersOfAccessLevels` through `GetObjectData` and the serialization constructor, passing an `IWorkTimeStorage` as the context. It should assert that all five fields survive under the expected key names. It should also confirm that the report reports `PluginType.AccessManager`, and that the three date columns come back with `DateTimeFormat.Date` while the other columns have no format.